The PGA settings panels show stale values after a refresh. When a user name is cleared on the device and the settings panel is redrawn, the user's checkbox stays ticked and the old name stays in the textbox. The screen-saver option still shows for hospitality devices. After resetting a sensor change timer, the replacement-due date on screen keeps the old value. The panels should always show what the device now holds, and the tests should check this.

In the settings control's UpdateControl, a user's checkbox is ticked and the name copied only when UserNames[1] or UserNames[2] is non-empty. Nothing handles an empty name, so a box ticked from an earlier refresh keeps its state and text. I'm adding an else branch that unchecks the box. Its CheckedChanged handler then clears the textbox, so I don't have to clear the text separately. User 1 still comes first because its handler enables the user 2 controls. The hospitality branch already disables groupBox4 and hides the audio alarms option, so ScreenSaverCheckBox gets hidden in the same place. In the sensor control, the reset path calls ReadAllDeviceSettings and UpdateControl, but that path probably rebuilds only the buttons and not the selected sensor's panel. So I'm calling PopulateSensorControls for the currently selected sensor as well. That seems better than widening UpdateControl, which other callers probably use. The change form in the settings control also gets disposed in a finally block.

In the existing settings test, the extra assertions clear UserNames[2], switch DeviceType to ASPIDA_HOSPITATLITY and call UpdateControl again. They check that User2Checkbox is unchecked, User2Textbox is empty and ScreenSaverCheckBox is not visible. In the sensor reset test, I first write a 2027 replacement date and re-read it, so the stored date differs from the new one. After the reset, the test checks that SensorReplacementDueLbl shows due.ToShortDateString(), which proves the panel was refreshed and not left showing the stale value.